Query handlers are tied to the shared generic handler base for their entry point, so the service cannot tell them apart from other handler kinds by contract. Each query handler, including the installation-info one, should expose its handling entry point as a query handler while answering exactly as before.

Today InstallationInfoQueryHandler derives from Handler<Query, InstallationInfoQuery> and overrides HandleAsync(Query, ICallerIdentity) to build an InstallationInfoResponse from IInstallationInfo. Its only tie to dispatch is that inherited virtual method, so nothing marks it as a query handler specifically. The base class probably stops declaring HandleAsync and the entry point moves onto a query-specific interface, IQueryHandler. I keep the Handler base because handlers still rely on it; several call AsHandleable, for example. I drop the override and make HandleAsync a plain public method that satisfies the interface. I prefer this to keeping the virtual and adding a marker interface, because it leaves one contract for the dispatcher to resolve.

Once the base member is gone, any query handler that still says override stops compiling. So every query handler moves in the same step: the Elite ones, identity status, the VPN ones, quirks, and feature flags, which keeps IDisposable alongside. The dispatcher and the registration code probably need a look so they resolve handlers by the new interface. A test should check that each query type still reaches its handler through that interface, and that the installation-info response carries the same values as before.